The MultiLogger connection code no longer builds. It still uses the old all-caps name for the multilogger protocol value, which the protocol-type enum now spells in Pascal case. Both places that build a MultiLoggerIdent need to use the current member name so the project compiles again.

There are two places in this file that build a MultiLoggerIdent and tag it with ProtocolTypesEnum.MULTILOGGER. One is the initial ident, built from programServerEndpoint with SerialNumber set to -1. The other is the ident rebuilt after a ping response, which takes pingResponse.SerialNumber. The enum member has been renamed to Multilogger to follow .NET naming, so both references now fail to compile. I could add an alias member to the enum to keep the old spelling alive. That would leave two names for one value and undo the cleanup, so I'll point both uses at Multilogger instead.

The fix is purely a rename and keeps the same value, so the behaviour is unchanged. The only risk is if something turns the enum into text, for example through serialization, config files, or a ToString comparison. In that case the text changes from "MULTILOGGER" to "Multilogger", and that code probably still needs a look. A test should check that both the initial ident and the post-ping ident report ProtocolTypesEnum.Multilogger.